The supplier delivery-note code no longer builds. Its stock-movement step refers to the "no incoming-material state" value of the incoming-material enumeration by a name the enumeration apparently no longer has. It should compile again against the current enumeration and keep its behaviour: which article rows get movements written, and which date those movements use.

Today the movement block runs only for article rows (TipoRigaCicloAttivo.RigaArticolo), and only when the note's MaterialeInEntrata is the default "no incoming-material" value, is ArrivoConfermato, or the call comes from arrival confirmation (AllaConfermaArrivo). Inside it, DataMov starts as DataMovimenti and switches to DataArrivoEffettivo only when the state is not that default value and DataArrivoEffettivo is greater than 0. Both tests name the default value as MaterialeInEntrata.NonSpecificato, which probably does not exist in the enumeration, so the file fails to compile. Other modules have the same kind of mismatch and are being fixed alongside: TipoCreaComponenteInCommessa.NonCreare, AvanzamentoOrdineAcquisto.NonIniziata, StatoFatturazioneElettronica, and fully qualified jobsState.

The fix is to point both tests at the member that actually exists, which is probably Normale; I still need to check the enum definition for that. I will not add a NonSpecificato alias to the enum, because the other call sites are all being moved to the real member names. The logic stays as it is; only the referenced member changes. The nearby comments still say NonSpecificato and would be worth a look. A test should build the project, then pin three things: Normale with DataArrivoEffettivo set still uses DataMovimenti, ArrivoConfermato with a nonzero DataArrivoEffettivo uses that date, and any other state with AllaConfermaArrivo False writes nothing but still returns True.